The Studio Set part editors talk to the Integra-7 using bare numbers for parameter positions: 29 for the lower key limit, 33 for the lower velocity limit, 77 for how many bytes of a part to read, and more. The same numbers are repeated in the splits/layers, part settings, mixer and EQ windows. Nobody can tell what a line touches without the manual open, and a typo would silently write the wrong parameter. I want every one of these positions and block sizes named and defined in one shared place. Behaviour on the synth must stay exactly the same.

Right now the splits and layers window builds its number boxes with raw offsets 31 to 36 for key fade, velocity range and velocity fade. Its change handler then tests `offset == 33` and `offset == 34` to keep the velocity lower limit from passing the upper one, and tests 31 and 32 to redraw the fade on the bar. `SendRange` writes two bytes starting at 29. The reset path writes `{ 1, 127 }` starting at 33. The load loop reads 77 bytes per part and indexes the reply at 29 through 36. Each of those numbers only means something if you already know the Studio Set Part layout. The same kind of literals (9, 10, 11 to 16, 27, 37, 39, 40, 41, 63, 66, 84, 7, 8) are spread across the other part windows.

The fix is to give each offset and block size a name on `Integra7Addresses`. That class already owns `StudioSetPart(part)`, `StudioSetCommon` and `NoteName`, so the layout knowledge belongs there too. Then every call site uses the names. I want plain integer constants, not an enum or a lookup table. These values are used as byte-array indexers, as the offset argument to `link.Write`, and in `==` comparisons against the `offset` passed to `MakeNumber`. An enum would need a cast at every one of those places, which brings back the noise I am trying to remove. A dictionary keyed by name would lose compile-time checking.

Two writes send more than one byte, and they quietly rely on adjacency. `SendRange` writes lower then upper key from the key-lower position. The reset writes lower then upper velocity from the velocity-lower position. With names, that reliance is less visible than it was with 29 and 33. So the constants for upper key and upper velocity must sit exactly one past their lower partners, and I keep the names paired so that stays obvious. Read sizes are the same: the part read size has to cover the highest offset indexed, and the EQ and common block sizes must match what the mixer and EQ windows index.

Some literals are left alone for now. The `data.Length > 36` guard in the splits loader is still a bare number tied to the last velocity fade index. So are the `p.Length <= 27` and `sw.Length <= 66` guards, and the `p[17]`/`p[18]` portamento time nibbles in the part settings window. They still work because the constants keep the old values. They probably deserve a later pass so that a guard cannot drift from the index it protects. The EQ window's per-band indexes into its own small block stay numeric, since they are positions within that block rather than named part parameters.

While I am in the mixer I will also drop the pointless `number0` alias and pass `number` straight into the channel stack panel. It is the same object, so nothing changes on screen.

This is meant to be a pure rename, so a test should pin the values. Key lower 29, key upper 30, key fade 31 and 32, velocity 33 and 34, velocity fade 35 and 36, and part read size 77. Also mute 37, chorus send 39, reverb send 40, output assign 41, level 9, pan 10, coarse and fine tune 11 and 12, mono/poly 13, legato 14, bend range 15, portamento switch 16 and octave shift 27. On the common block: solo part 63, master EQ switch 66 and common size 84. EQ sizes: master 7 and part 8. A check that each upper constant equals its lower plus one would protect the two-byte writes. Beyond that, the outgoing SysEx for a key-range drag, a velocity reset and a mute toggle should be byte-identical to today.